In the waypoint editor, clicking the departure day, hour, minute or second does nothing. The arrival time can be edited by clicking its fields, but the departure time cannot be changed the same way. Clicking a departure field should highlight it, bring up the spinner with that field's current value, and let the user step through it. Stepping past either end should wrap, as it does for arrival. The form also still holds an old, unused copy of the waypoint-flag filling routine that only adds clutter.

Right now lblDepartDay_Click and lblDepartHour_Click have empty bodies. lblDepartMin_Click and lblDepartSec_Click call DepartMin and DepartSec, and both of those are empty too. So the four departure labels take the click and nothing follows. numDepart never appears, never gets a range and never gets a value, and the user cannot edit the departure time from these labels at all. The arrival side already has a pattern to follow. The field being edited is shown in fclsMain.TimeColor, the spinner's range runs one past each real limit, and stepping onto an out-of-range value wraps.

The four handlers differ only in which label they act on and in the range they use. I'll put the shared work in one private helper, SelectDepartField, that takes the label and its minimum and maximum. The helper colours the chosen label with TimeColor and the other three black. It sets numDepart.Minimum and Maximum, loads the label's text as the value, then makes the spinner visible and focuses it. I prefer this to filling in DepartMin and DepartSec and then writing two more matching subs for day and hour. That would repeat the same eight lines four times for no gain. The stub subs DepartMin and DepartSec go away.

The ranges are 1 to 15 for the day, -1 to 24 for the hour, and -1 to 60 for both minutes and seconds. Each is meant to sit one past the valid values at both ends, so the wrap logic can see an overstep and roll it over. I still need to check the departure ValueChanged handler. It should actually perform that wrap and pick the field being edited the same way the arrival side does. The label colour is probably the signal it uses, and that is one more reason to set the colours consistently in a single place.

Order inside the helper matters. Changing Minimum or Maximum on a NumericUpDown can clamp the current Value and raise ValueChanged before I assign the label's value. The colours are already switched by then, so a clamped value could briefly be taken as an edit of the newly selected field. The final assignment from Field.Text probably corrects it, but I want to confirm the handler doesn't write a time into the waypoint on that stray event. CInt(Field.Text) also assumes the label always holds a plain integer. It should, as long as the labels are filled from the waypoint's Depart, and leading zeros parse fine.

Separately, FillWptFlagsOld is dead weight. It builds a bit string it never uses, and it sets each flag checkbox through a long chain of If/Else blocks, while the live FillWptFlags is what the form runs. Before I delete it I'll search the project to make sure nothing still calls it. Its lblFlagDec and lblFlagHex updates should already happen in the current routine, and I'll check that too.

For tests, a form-level test under xvfb can click each departure label in turn. It should assert the Minimum, Maximum and Value of numDepart, that the spinner is visible, and that only the clicked label carries TimeColor. Switching from the minute field to the day field is worth pinning. That is the case where the old value falls outside the new range, so it catches any clamping side effect. A wrap test should check that stepping seconds past the top gives 0 and stepping down from 0 gives the highest valid value, once the ValueChanged path is confirmed.